Two crashes in the shell page. When the descendants list is loaded a second time, the app throws because the list view is added to the main grid again. Downloading a certificate fails with a null reference when there is no multi-user data. Both flows should keep working.

Today the callback that fills descendants sets lv_DescendantsList.ItemsSource and then always calls g_Main.Children.Add(lv_DescendantsList, 0, 2). If that path runs more than once, for example on a refresh, the same view is probably added to the grid again, and Xamarin.Forms objects to adding a child twice. I want to check g_Main.Children.Contains first and add only when the view is not already there. Updating ItemsSource every time is still correct. Removing the view and re-adding it would work too, but it is more churn for no benefit.

In DownloadCertificate, the condition reads this.DataManager.MultiUser.ManagerOnlyCerts directly. If MultiUser is null, that line throws. I'll treat a null MultiUser like the case where certs are not restricted to the manager, which lets the download go ahead. A test should cover a second population of the descendants list and a download with MultiUser null.